In the Lua binding for `GetBGMPlayState` on `gcloud_voice.IGCloudVoiceExtension`, the local variable holding the result is named `bGMPlayState`, an odd casing that reads like a boolean-prefixed name. It should read clearly as the integer BGM play state, matching normal naming, with no change in behaviour.

The wrapper method checks for exactly one argument and casts it to `gcloud_voice.IGCloudVoiceExtension` through `ToLua.CheckObject`. It then calls `GetBGMPlayState()`, stores the int in a local, pushes it with `LuaDLL.lua_pushinteger` and returns 1. Exceptions go to the existing catch. The local is called `bGMPlayState`. That casing is unclear: the leading lowercase "b" suggests a boolean, yet the value is an int state.

I'm renaming it to `bgmPlayState`, which treats BGM as one acronym in camel case. The name is local to this method, so nothing else in the file or project refers to it, and no callers need updating. Pushed values, the argument check and the return count all stay the same. A test would only need to confirm that Lua still gets the same integer back from this binding.